The shop and gift-pack list rows still refer to their background sprite by an older field name, while the shared list-row base is moving to a single, consistently named background field that newer rows such as the equipment list already build on. Until the shop rows follow, they do not line up with the base and the project will not compile cleanly. The rows should attach their price, purchase limit, remaining count, gift tip, buy button and sale badge to the shared background exactly as before, with no visible change for players.

Right now `ShangDianItem`, which derives from `DaoJuNodeBase`, builds all of its extra controls under `GB_BG`. In `Start2`, after calling `base.Start2()`, it creates the price label, the `_limit` text, `mSurplusCountText`, `mGiftBuyTimeTip` and the `mBuyBtn` texture button, all parented to `GB_BG.gameObject`. Later, when an activity config carries give counts for the item, it lazily creates `mSaleIcon` and `mActivityTip` under `GB_BG.transform`. `LibaoItem` does the same for its price text, its "can buy today" count and its buy, already-owned and VIP-needed buttons.

The need comes from the list-row hierarchy. The new `EquipNodeBase`, a `UIEffectListItem`, assigns and uses `GB_Bg` in its `aAwake`, so the background field is meant to be spelled `GB_Bg` on the common ancestor. Once the shared member carries that name, probably with the old `GB_BG` going away from `DaoJuNodeBase`, every subclass that still says `GB_BG` stops compiling. Both shop rows have to move to the new name together with the base change, not afterwards.

I could instead keep `GB_BG` around as an alias property that forwards to `GB_Bg`. I'd rather not. Two names for one object invite new code to pick either, and the whole point is to have a single background reference across `DaoJuNodeBase`, `EquipNodeBase` and whatever comes next. A straight rename at every use site is mechanical and leaves no hidden indirection. The positions, anchors, font sizes, text keys and click handlers all stay exactly as they are. Only the parent reference changes.

There are a few things to watch. `Start2` calls `base.Start2()` first and then immediately dereferences the background. So `GB_Bg` must already be assigned by that point, presumably in the base `aAwake` the way `EquipNodeBase` does it. I need to confirm that `DaoJuNodeBase` still creates the background there and does not leave the field null. The lazy `mSaleIcon` path runs later, in the activity update branch, so it has the same dependency and no other. The `else` branch after that block may touch the same objects, and I should check that it has no remaining `GB_BG` reference either.

Beyond these two classes, I have to search the whole project for `GB_BG`. The parts of this file outside these hunks and any other `DaoJuNodeBase` subclasses could still use it. Any prefab or scene data that binds the field by name also needs a look, in case the old name is serialized anywhere. The compiler will catch the code references. It will not catch a serialized field name, so that check is manual.

For verification, the test I care about is behavioural sameness. Open the shop with a normal item, a limited item and a general gift pack. Check that the price label, the limit text, the remaining count and the gift tip appear in the same places as before, all as children of the row background. The buy button must still fire its click, and a gift with no purchases left must still do nothing. With an activity config present for an item, the sale badge and activity tip should appear once, and the second update should not create duplicates. The gift-pack rows should be checked the same way, including the disabled zero-count and already-owned states.